The Stopper timing class keeps its two timestamps in fields named `st` and `lt`. The names say nothing about what they hold, and readers have to lean on the class comment to see that one is the fixed start time and the other is the time of the last report. Please give these fields self-explanatory names, and update the doc comments that mention them. Timing behaviour and the output format must not change.

Stopper records `java.lang.System.currentTimeMillis()` into `st` at construction and copies it into `lt`. getTime returns the elapsed time since `st` under the lock. ToString also runs under the lock. It prints the time since `lt`, and it adds the total since `st` in parentheses only when `lt` differs from `st`. It then moves `lt` to now. The logic is fine. The trouble is that the two-letter names force every reader to go back to the class summary to tell which timestamp is which. That matters most in the conditional, where `lt != st` is the whole "has ToString been called before" test.

I'll rename the fields to `startTime` and `lastTime`. These are plain descriptive names, consistent with existing members like getTime. The class summary and the ToString doc comment both name the old fields, so they need the new names too, or they will point at identifiers that no longer exist. Both fields are private, so nothing outside the class can depend on them. Still, this class's own code beyond the parts I'm editing needs a check for any remaining uses.

The change must leave behaviour exactly as it is. The start time stays readonly, and the last time is still reassigned only in ToString. One quirk carries over: if the second ToString call lands in the same millisecond as construction, the bracketed total is still left out. Because this is purely a rename, the existing tests should pass without edits. A useful test would check that the first ToString has no parenthesised total and a later call does, and that getTime never decreases.